The alliance rename view is hard to read because its local variables have vague names. The current union record is held in a variable called `tempData` in three methods, which suggests a scratch copy when it is really the logged-in player's live union data. The two-element array sent with the rename request is called `strs`, which hides that it carries the new name and tag. I want these locals to say what they hold, so the name/tag checks and the request are easier to follow and review. The view must behave exactly as it does now.

The view reads `LoginService.Instance.loginInfo.union_data` in `refreshView`, `panel2InputValueEnd` and `panel3InputValueEnd`, and each time stores it in a local named `tempData`. In `refreshView` that record supplies the slogan icon path from `union_pic`, the "(nick)name" label, and the starting text of `inputField_2` and `inputField_3`. In the two input-end handlers it is only used to compare the typed text against `union_name` or `union_nick` before deciding whether to call `reqCheckWordEnable` with type 1 or 2. The confirm path builds a `string[2]` called `strs`, puts the name at index 0 and the nick at index 1, and passes it to `ALManageService.instance.reqChangeUnionName`.

The problem is naming. "temp" says nothing about the value, and a reader could think it is a copy that can be changed freely, when it is a reference to the login info's union record. `strs` hides that the order matters: index 0 is the name and index 1 is the nick. I'll rename the union local to `unionData` in all three methods and the array to `nameAndNick`, which records that order in the name itself.

I thought about going further, for example caching the union record in a field or replacing the array with a small type. But caching could go stale if the union data in `loginInfo` is replaced after a rename, and a new type would mean changing `reqChangeUnionName`'s signature in code I'm not editing. Reading the record fresh each time is the current behaviour, and it stays that way. Only local identifiers change, so no other file needs editing. I'll still search the file for any leftover `tempData` or `strs`, because a missed one would fail to compile.

There are no real edge cases, since every expression keeps the same operands and order. The icon path concatenation, the label format, the `!=` comparisons, the type codes 1 and 2, the `addEventListener` call with "ON_ALLIANCE_UNION_NAME_CHAGNE", and the array order are all left exactly as they are. `okButton.interactable = false` in `refreshView` is also unchanged.

Testing is mostly a compile check plus a quick manual pass. Opening the view should show the current icon, label and prefilled fields. Ending an edit with an unchanged name or tag should not send a check request, and a changed one should send it with the right type. Confirming should send the name first and the nick second.